When a caller asks the connector not to open a new channel, it still does, because the existing-channel lookup always opens one. Separately, the boolean connect helper reports a flag instead of whether a channel was actually obtained. Both should reflect the caller's intent and the actual result.

Inside the connector-initialisation routine, the lookup for a reusable connection is called as getExistingChannel(true). That ignores the a_openChannelIfNecessary parameter the routine already receives. Even when that parameter is false, the routine then falls through to the "no valid connection - try connect" path. So a caller who only wants an existing channel can still trigger channel opening or a fresh connection attempt. I'll pass a_openChannelIfNecessary through to getExistingChannel. I'll also return null right after the existing-channel check when it is false, so no connect attempt follows. When an existing channel is found, fnInitExistingConnection and fnCallOnSuccess still run as before.

The boolean wrapper returns InitConnector(...).Item1. Whatever that first tuple element means, callers of the wrapper probably want to know whether a channel exists. Testing Item2 != null answers that directly, assuming Item2 is the channel; I need to confirm this against InitConnector's return type. Tests should check two things. First, with the flag false and no live channel, the routine returns null and attempts no connection. Second, the wrapper's bool matches whether a channel came back.